The stage popups report level completion to analytics with the old argument names (a level name and a score). The analytics level-complete call now takes a level identifier and a coin count, so this file no longer matches it. The death and results popups should report the current level and zero coins under the new names.

Both ShowDeathPopup and ShowResultsPopup call AnalyticsData.LevelComplete with named arguments `name` and `score`. Each passes MadLevelManager.MadLevel.currentLevelName and 0. The analytics API is probably being reshaped elsewhere so that the parameters are `levelId` and `coinsCollected`. Because the calls use named arguments, the renamed signature breaks them at compile time. The fix is to rename the arguments at both call sites. The values stay exactly as they are: the current level name as the id and 0 as coins. I am not computing a real coin count here, because that would change what gets reported, not just align with the API.

Other callers of LevelComplete probably need the same rename, and I still need to check them. The new scene-building code builds the title and map scenes in code, probably for tests. A test should pin down that opening either popup records a level-complete event for the current level name with zero coins.